When a player leaves their guild, or has none, the guild chat client is only disconnected, and only if it is currently connected. It can then reconnect even though the player is no longer in a guild. Leaving a guild should shut guild chat down as thoroughly as a guild break-up does, so that it stays closed.

In the non-member branch, IssueAction checks that the GuildNetClient singleton is not released. If `_IsInit && _IsConnected` holds, it calls `Disconnect()`. A plain disconnect probably leaves the client initialised with its reconnect behaviour still armed, so it reconnects to the chat of a guild the player has left. A client that is initialised but mid-reconnect, and so not connected, is skipped altogether. The guild break-up path in UIGuild shuts the client instead, and that is the behaviour I want to match.

I will drop the `_IsConnected` condition and call `Shutdown()` whenever `_IsInit` is true, which covers the reconnecting state too. I still need to confirm that `Shutdown()` does not fail when called on a client that is not connected, and that joining a guild again re-initialises the client cleanly. A test should leave the guild while the client is connected and again while it is reconnecting, and check that no reconnect follows in either case.